In the station-alert block of the conversion, the flag that records whether any station is missing from the OSUR referential is named with a stray "1" suffix. Rename it to a plain, clear name so the block is easier to read and maintain. Behaviour must not change.

The block builds `rapport1`, a warning listing stations absent from the OSUR referential that provisionally get the default location '031'. It reads rows through an `OleDbCommand` on `PridevelConnection.Connection` and appends each non-empty `cdStation` to the message. A boolean records that at least one station was appended, and only then is the message added to `_rapport`. That boolean is called `hasStationAlertes1`. The trailing "1" probably echoes `sql1` and `rapport1`, but in this block it only suggests a numbered series of flags, which makes the code harder to read.

I am renaming it to `hasStationAlertes` in all three places it appears: the declaration, the assignment inside the reader loop, and the check before appending to `_rapport`. I am not renaming `rapport1` or `sql1`. Their pairing is probably deliberate, and it may mirror similar code elsewhere, which is worth a look. Before compiling, I need to check that no other `hasStationAlertes` is already declared in the same method scope, since that would clash. Behaviour stays the same, so existing tests of the report text should still pass as they are.